The policy-year bounds on the rating rule put some deposits in the wrong year. A deposit that falls due a few days before a policy's first anniversary, for example 2025-03-28 on a policy that commences 2024-04-01, lands in policy year 2. So a rule limited to policy year 1 skips it, and a rule for year 2 onwards picks it up. Policy years should follow calendar anniversaries, so that anything due before the first anniversary counts as year 1 and rates correctly.

The month count behind the policy year is derived by taking the TimeSpan between the follow-up date and the commencement date and dividing its Days by 30. It is then reduced by one when the commencement day of month is later than the follow-up day. The divide-by-30 step overcounts over a year. From 2024-04-01 to 2025-03-28 is 361 days, which gives 12 "months" when the real count is 11. So the policy year probably rolls over a few days early. The day-of-month correction that follows only makes sense on a calendar month difference, which suggests that was the intent all along.

I will compute the difference in calendar months from the year and month parts, (fupDate.Year − commDate.Year) * 12 + fupDate.Month − commDate.Month. I will keep the existing correction for when commDate.Day is later than fupDate.Day, which turns it into full elapsed months. Tuning the divisor, for instance to an average month length, would still drift near boundaries and around leap years, so I am not taking that route. The equal-dates branch stays as it is. Month-end commencements, such as the 31st against shorter months, rely on the day comparison. That probably needs a look but is not made worse.

For the test, I will add a seventh policy whose deposit is due 2025-03-28, four days before its first anniversary, and note it in the summary comment. It should be rated when no bounds are set. It should also be rated under PoliYearFrom = 1 with PoliYearTo = 1, and it must stay out of the PoliYearFrom = 2 case, which keeps only policy 6. That pins the boundary from the side that the 30-day arithmetic got wrong.